The sealed nested helper class ObjectNPrivateSealedEv2VoEvVoEvVoEvVoVoUnique under the VRC namespace has nowhere to store the native handles for its two fields and its forty void methods. The class's setup code and members depend on those handles, so the wrapper is incomplete and its calls into the runtime have nothing to use. I want the class to hold one handle per native field and per native method, resolved once when the type is first used, matching the other nested wrappers being completed now. Until then this helper cannot be used reliably.

Today the class has a static constructor whose comment says the nested native class is found by name under the outer generic class. Its body is not in front of me right now, but it probably goes on, as in the other wrappers, to look up each field and method by name and store the result in a static handle. None of those static handles is declared in the class, so those assignments, and any accessor or method wrapper that reads them, refer to members that do not exist. That is the gap I am closing.

The native class exposes two fields, field_Public_EventReplicator_2_EventType_EventEqualityComparerType_0 and field_Public_EventType_0. It also exposes a run of parameterless void methods: Method_Internal_Void_0 through Method_Internal_Void_21, then Method_Public_Void_0, then Method_Internal_Void_22 through Method_Internal_Void_38. I declare one handle for each, named by the existing convention: NativeFieldInfoPtr_ followed by the field name, and NativeMethodInfoPtr_ followed by the method name. I keep the native order, so Method_Public_Void_0 sits between the twenty-second and twenty-third internal methods rather than being moved to the end. Keeping that order makes it easy to check the list against the names the static constructor resolves.

Each handle is a private static readonly IntPtr. Readonly fits because a static readonly field may be assigned only in a field initializer or in the type's static constructor, and the static constructor is exactly where the lookup happens. That guarantees the handles are set once, before any instance member runs, and never overwritten. I considered resolving each handle lazily on first use inside its accessor, but that would break the pattern the surrounding wrappers follow. The other nested classes being filled in at the same time, such as the enumerator in VRCFlowManagerVRC and the UIWidgets list helper, use the same private static readonly declarations set from a static constructor. Departing from that here would only make this class harder to read next to them.

Some of the names are long and carry generic parameters, for example EventReplicator_2 with EventType and EventEqualityComparerType. The handle names must match the strings the static constructor passes to the field and method lookups character for character. A mismatch would not fail at compile time; it would probably yield a zero handle at runtime. The outer class is generic, so the nested class has to be resolved under it, and the outer class pointer must already be stored first. That ordering belongs to the existing static constructor and still needs a look to confirm it holds.

Nothing outside this class should need to change for these declarations, since they are private. I still want to confirm that every handle the static constructor assigns and every member that reads one has a matching declaration, and that none is declared twice. Forty-two names in a single block make that kind of slip easy.

A test should trigger the static constructor and then assert that the native class pointer and every field and method handle are non-zero. That pins down both that each declaration exists and that each name matches a real native member. A second check could read field_Public_EventType_0 through its accessor on a live instance to show that the field handle yields a usable offset.